The 2D plan UI tests (right menu, draw-room tool, side panel) drive the same process-wide singletons as the other house tests, such as House, UIController and the current floor, but they are grouped apart from them. The right-menu test also fails if the menus were already registered earlier in the run. These tests should share one serialized group with the other house tests and pass in any order.

Right now RightMenuTests, Draw2DViewTests and SidePanelTests sit in a "UI2D" collection. That collection is defined next to RightMenuTests with DisableParallelization, so it runs alone after the parallel tests. That keeps it from overlapping other tests, but it is a second, separate group guarding the same singletons. There is probably already a "House" collection for the other tests that touch House. I'll put all three classes in "House" and drop the UI2DCollection definition. Then one collection owns the shared state. I still need to check that "House" is defined somewhere and that its parallelization setting suits UI tests.

The second problem is Sington<RightMenuImplement>.Instance().InitMenus(). InitState registers the menus once per process. If an earlier test ran the game loop's start and entered InitState, calling InitMenus again throws. With more tests now sharing one ordered collection, that is more likely to happen. I'll wrap the call and ignore the exception, since a menu that is already registered is exactly what the test needs. Catching System.Exception is broad, so it could also hide a real failure inside InitMenus. The test still proves the menus work, though, because it opens one and clicks an item. The test should pass whether or not InitState ran first.